The doc comments on the interop interfaces misdescribe their binding. Interfaces marked InterfaceType 1 are called "dual", but value 1 is InterfaceIsIUnknown, which is vtable-only. The comments should state the binding each attribute actually gives, so maintainers reason correctly about member order and DispIds.

The weld-pattern interface carries InterfaceType 1 in its attributes. Its summary says this makes it a dual interface bound through the vtable. The warning about member order is right, but the label is wrong. In ComInterfaceType, 0 is InterfaceIsDual, 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. An InterfaceType 1 interface is IUnknown-based and binds by vtable slot only, with no IDispatch path. The same mislabel probably runs through many sibling declarations. Some of those are marked 2 and are also called dual, or are even said to bind by vtable order, when they are dispatch-only and bind by DispId.

For this file I only reword the summary to say "IUnknown-based interface bound through its vtable". The warning that moving, adding or removing a member shifts later slots stays, because it is still true. I leave the attributes alone. Whether the type library really declares these interfaces as dual is a separate question and would need its own check before any attribute change. Nothing here changes runtime behaviour, so there is nothing to test beyond a build.